The number of rounds in a match, three, is hard-coded as a bare literal in several places: the remaining-rounds count, the size of a player's round list, and the battle-complete score tally. These can drift apart. The round count should be defined once, so every place agrees and changing it means editing one spot.

Right now `GamingData.roundLeft` computes `3 - roundCount` and clamps the result at zero. `ShootingPlayer.rounds` is allocated as `new RoundData[3]` with three initializers. The battle-complete UI loops `i < 3` when comparing each player's round data. Nothing ties these together except comments saying they match, so editing one without the others would leave the remaining-round count, the array size and the score loop out of step. I'll give `ShootingPlayer` a single `maxRound` value and have all three sites read it. It belongs on `ShootingPlayer` because that class owns the `rounds` array.

Using it as an array size with an explicit initializer means it has to be a compile-time constant, and the initializer list still spells out three `RoundData` objects. If `maxRound` ever changes, that list has to change too, or the compiler will reject the mismatch. I'll consider whether a loop-filled array would be better. The clamp to zero in `roundLeft` stays the same. Tests should confirm that `roundLeft` drops from `maxRound` to zero and never goes negative, that `rounds.Length` equals `maxRound`, and that the score tally covers exactly that many rounds. Other bare `3`s elsewhere probably still need a look.